When a kernel build is moved to the top of the builds list, the files-to-flash list and the target box do not follow it. They stay tied to whatever package used to sit first. The kernel build should show its own files and its own target, and the flash should count and write the files of the selected build.

The code that finds the kernel build swaps its entry with item 0 in m_buildsListBox. It leaves packagesArr in the old order. Anything that looks up packagesArr by the list's index therefore gets the wrong package after the swap. Nothing re-runs the selection handler either, so the files list and target text stay stale. Separately, GetValidFileCount returns m_buildsListBox.Items.Count, which is the number of builds, not the number of files in the chosen build. So a flash probably stops early or overruns.

I'll swap packagesArr the same way and call m_buildsListBox_SelectedIndexChanged so the panels refresh. GetValidFileCount will return the selected package's fullList.Count. A test should check three things: item 0 reads "Mobile - kernel-2.0", reselecting index 0 shows only kernel.jimage, and the target reads "Mobile". The flash tests should confirm that every file of a build gets written.